Several pages that issue 21 restored — the max nodal document view, my-FEV documents, node properties popup, add document class, add data table doc class, new child node, and the DD node page — still have no test that shows they open over HTTP. Nor does anything check that the scripts they load are actually served. A page can render while its JavaScript 404s, and users then get broken screens. Please cover this.

The existing web views tests create a user and a node with NewUserAndNode, drive the test site through a Site object, and assert on the returned HTML. The NodalDisplay check, for example, looks for the node tag. None of the other recovered pages is exercised, and a script missing from the site would pass unnoticed. I want one test that loops over the page list and fetches each page with its real query strings (FEV=ACT, Nodal_ID, NodeID, TABLENO=1, nodeid). For each page it asserts that web.Url still ends with the requested path, which catches redirects to the login or error pages.

For scripts, I scan the page HTML with a regex for script tags whose src ends in .js. I resolve each src against the page URL, so relative paths from the Nodes, Document and Table subfolders resolve correctly. Each script is fetched with a second Site for the same user, so the page session stays separate. A cheap sign of real JavaScript, rather than an error page, is that the body contains "function ". Last, I assert that the final page references Nodes.js, so the loop does not pass just because no scripts were found. The regex needs the System.Text.RegularExpressions import.